Ship 0's maps (the map_0NN ones) are never played, yet the level server treats them as ordinary maps. On a fresh save there is no current map, and maps that depend on ship 0 stay locked because those maps never get a record. A new game should start on the default map, and ship 0's maps should count as already won.

Right now `Initialize` reads the graph and unlocks the maps that no other map leads to. `CurrentMapName` is taken from whatever CURRENT_MAP_PLAYING holds, so on a new save it is empty and nothing points at a starting map. `HasBeenFinished` only checks for a non-empty record in `PersistentBoard` under the map's name. Ship 0's maps are never played, so they never get a record. Anything gated on them, through the graph or through finished-map checks, can never open. I could write fake records for ship 0's maps into the persistent board. I would rather not put synthetic data into saves. A prefix check in `HasBeenFinished` against `GLOBALS.START_NO_PLAYABLE_MAP` keeps the rule in one place and also covers old saves.

In `Initialize`, I only fall back to `GLOBALS.DEFAULT_MAP` when `CurrentMapName` is null or empty, so an existing current map is kept. The summary comment should describe the new rule. I still need to confirm that `START_NO_PLAYABLE_MAP` matches only ship 0's names and not, for example, "map_01" inside a longer ship number. A test should check that a fresh board yields the default map, and that a map_0NN name reports finished with no record while other maps still need one.